Two validation rules in the Dovoz_CP import declaration checks give wrong answers. The QP92 check flags declarations whose H86 count matches the number of filled fields among H62, H63 and H78, and lets wrong ones through. The PR313 check never rejects a forbidden G25 code in its else branch. Both rules should flag exactly the declarations they are meant to catch.

The QP92 rule counts how many of H62, H63 and H78 are non-empty into sum. It then returns an empty string, meaning valid, when sum is 1 and H86 is not 1, or when sum is 0 and H86 is not 0. That is inverted. A declaration where H86 agrees with the count gets "QP92", and one that disagrees passes. The comparisons need to be equality, so H86 == 1 with one field filled, or H86 == 0 with none filled, is valid and everything else returns "QP92". That includes sum of 2 or 3, which already falls through to "QP92" and still does, so no separate case is needed there. A test should cover sum 0 and 1 with H86 matching and not matching, plus a multi-field case.

In the PR313 rule, the else branch joins comparisons of the same G25 value against ten different codes with &&. A single string cannot equal "B01" and "B02" at once, so rtrn is never cleared there and PR313 never fires in that branch. The intent is clearly "G25 is one of these codes", so the operator becomes ||. The first branch uses != chained with &&, which correctly means "none of these", and stays as it is. A test should give each listed code in the else branch and expect "PR313", and give a code outside the list and expect "".